The bill of materials report test checks only the first level of each bill and the Expand button's full tree. It never checks what happens when the user picks a depth in the report's depth selector. The test should show that choosing depth 2 lists each bill's tree down to that depth and no further. That way, a regression in the depth filter gets caught.

Right now the test opens DORBEFEN_BOMREP from the criteria screen. It asserts that the tree shows only the two header rows, 00001 HR FG 2.000000 and 00002 HR SA 1.000000. Then it presses ExpanBtn and checks the whole tree, including the third-level 00001.00001.00001 IT RM2 12.000000 row. Nothing in between covers the depth combo box, so a partial expansion could be broken and the test would still pass. I'm adding a step before the Expand press. It sets DepthCbx to "2" through user.Do("set", …) and asserts the tree Tree() returns. The expected result keeps the headers plus their direct items: SA and RM1 under 00001, RM2 under 00002. It leaves out the RM2 that sits under SA at the third level. That exclusion is the edge worth pinning, because it shows the limit is respected and that a depth-2 item with a bill of its own is not expanded further.

Putting the step before Expand also checks that Expand still lists the whole tree after a depth has been set. I'm not sure whether setting the combo alone refreshes the grid or needs another event. The report's handler probably does this, but I'd still confirm it. The header comment needs a short clause describing the depth behaviour.